Tile spawning code carries redundant casts on the results of Instantiate, written as "as GameObject", where the argument is already a GameObject. This is noise that hides intent and draws IDE and analyzer warnings. The code should read cleanly with identical runtime behaviour.

In Tile, two spots clone objects: the boost icon, created when boostIcon is set and id is not 16, and the first child of t, copied when t has children. Both apply "as GameObject" to the result of Instantiate. The generic Instantiate returns the same type as its argument. So if boostIcon and the child's gameObject are typed as GameObject, which they probably are, the cast does nothing. I drop it rather than keep it or switch to a hard cast. "as" would quietly give null on a type mismatch, and none can occur here.

The same cleanup runs through MatchManager. There I drop the (GameObject) casts on Instantiate calls and collapse "? true : false" ternaries into plain comparisons. Behaviour must stay identical, so there is nothing new to test. A compile check and a quick play pass that spawns a boosted tile and copies a tile child should be enough.